The test helpers for driving the program fall short in two ways. First, a test cannot change the setup before the program starts, so there is no way to start on a chosen log, such as an XML log with FT8 contacts. Second, the dialog helper handles each form only once, even if that form is shown again, and it answers message boxes with a single fixed button text. Tests need to start the program on a tailored setup, handle a dialog every time it reappears, and answer successive message boxes that offer different buttons.

StartProgram copies DXCC.xml and ADIFspec.xml into the data folder. It sets SetupFileName, saves the setup data, records the donation choice and shows the main form. The only thing a caller can adjust is the donation handling. A test that needs a specific log, for example an XML log with an {ADIF} digital mask counting FT8, would have to save a setup of its own and restart. I plan to add an optional Adjust action that runs after SetupFileName is set and before SaveSetupData. That way the changed SetupData is what gets written and then loaded by the form's Load. Passing a delegate keeps the common call StartProgram() unchanged.

In WithDialogs, a form goes into Handled the first time the timer sees it visible, and it is skipped from then on. The setup dialog is probably a reused default instance, frmSetup. If the log check fails, the form asks whether to go to setup and shows the same frmSetup again. On the second showing the handler never runs, so the modal dialog just sits there. My fix is to drop every form that is no longer visible from Handled at the start of each tick. A hidden dialog that comes back is then treated as new. A closed message box simply falls out of the set. The Handled check in the loop still prevents handling a form twice while it stays open.

Answer is compared to button text with the ampersand removed. A single string can't serve a flow whose first box is an OK-only "ERROR" and whose next is a Yes/No "LOG DATA ERROR!". I'll let Answer hold several texts joined by "|" and click any button that matches one of them. I'm choosing this over a list parameter because it keeps the optional string signature and the "OK" default. One edge case: if a box offered two matching buttons, both would get PerformClick. The boxes in these flows don't offer both Yes and OK, so that case doesn't come up.

The tests should cover two things. The first is the retry path: the first table name fails, setup reopens, the second name is accepted, and the saved setup loads the log on a fresh start. This also depends on the main form saving the setup after the dialog returns OK. The second is an FT8 XML log set up through Adjust and loaded at start.